The subtitle console and the combat console each keep their on-screen messages as three separate lists, one for text, one for color and one for timestamp, which must be added to and removed from in lockstep. That is easy to get out of sync and duplicates bookkeeping between the two consoles. Each message should be kept as a single record, with display and expiry behaviour left unchanged.

Right now `SubtitleConsole` holds three static lists, `lines`, `colors` and `times`. `Write` appends to all three (red in place of the color when `isAlert` is set, timestamp from `Time.realtimeSinceStartup`). `Clear` empties all three. `Expire` pops the front of each while the oldest entry is more than `seconds` (4) old. `OnGUI` indexes them in parallel. Every one of those paths has to touch all three lists identically, and a missed one would misalign colors or timestamps with text. `CombatConsole` repeats the same pattern and adds a `maxLines` cap through a `Remove` helper.

I'll use a single `List<StatusMessage>`, each entry carrying `text`, `color` and `time`. Expiry and the cap then become one `RemoveAt(0)`, `Clear` one call, and drawing a `foreach`. This removes the class of desync bugs outright, which beats just writing a helper that keeps the three lists together. `StatusMessage` needs a constructor taking the text plus writable `color` and `time` fields. Whether that type already exists with those members or has to be added still needs a look. Behaviour should stay identical: subtitles still use realtime, combat still uses `Time.time` and its 1.5 second window, and `isAlert` still resets after each write. A test should check that expiry removes only entries older than the window, in order. It should also check that alert messages come out red and that combat never shows more than `maxLines` entries.